Documentaries opened from a magazine page should always be played as local video files. Today the movie type depends on whichever enum member happens to be the zero value, so reordering that enum could silently change how documentaries load.

When a documentary is selected, the code looks up its URL from GetPageDocumentaries for the current page and calls MovieConfig.Create with that URL plus ".mp4". It then navigates to the "VideoPlayer" level. The movie type argument is default(MovieConfig.MovieType), which is just the enum's zero member. That member may not be the local type. Even if it is Local today, the intent is hidden, and the behaviour changes if anyone adds or reorders members in MovieType. These are bundled .mp4 files, so I want to pass MovieConfig.MovieType.Local explicitly. I'm not adding an overload or changing the enum's numbering, because an explicit argument states the intent at the call site and touches nothing else.

While I'm here, the using for SelbeRio.Interface.VirtualRevista.Assets is redundant, since this code already sits inside that namespace, so I'll drop it. A test should check that selecting a documentary produces a MovieConfig whose type is Local and whose return scenes are the active scene.